The PostgreSQL DbContext helpers spell out the column type "timestamp with time zone" in three separate places: two single-property helpers and the model-wide DateTimeOffset pass. Only a comment inside the model-wide method warns that all three must change together. That is easy to miss and could let the mappings drift apart. I want one shared definition for this type name inside the utility class, so the helpers always produce the same column type and the warning comment is no longer needed.

Right now the two property-level helpers in PostgreSqlDbContextUtils each pass the literal "timestamp with time zone" to HasColumnType. The model-wide method declares its own local const, timestampWithTimeZoneType, and uses it in SetColumnType for every DateTimeOffset or DateTimeOffset? property on the entity types registered so far. A comment above that local const says the text matches the single-property helpers and that all three have to change together. That comment is the only thing keeping them in sync.

The fix is a private const string at class level, next to the existing CitextExtensionName and PgTrgmExtensionName constants, which already follow this pattern. All three call sites will use it. I also drop the local const and its "change all three together" comment, because the shared constant now does that job. I could instead move the local const up to the class unchanged, but the class already names its constants in PascalCase, so I rename it to match. I leave the Npgsql UTC comment alone because it describes behaviour, not duplication. The constant stays private because nothing outside this class needs the string.

Nothing observable should change: the same column type string reaches EF Core from every path. A test should build a small model and check that a property configured through each single-property helper, and a DateTimeOffset property handled by the model-wide pass, all report the column type "timestamp with time zone". It is probably worth checking that no other file repeats the literal.